The clickstream events for the postponed-publication car screen put their values in the wrong fields. The screen's page identifier lands in `type`, and the call or open type lands in `pagetype`. Analytics dashboards therefore misreport these events. The two values should go to their correct fields.

Two events get the mix-up. In the page-call event (`LorvitraAutoPageCallV2`), `_pageForAnalytics` is passed as `type` and the call's `type?.ToString()` is passed as `pagetype`. The page-open event (`LorvitraAutoPageOpenV3`) does the same thing with `_pageForAnalytics` and `openTypeAnalyticsValue`. Both events use named arguments, and both parameters are probably plain strings, so the compiler accepts the swap without complaint. The fix is to swap the names at both call sites, so the page identifier goes to `pagetype` and the action or open type goes to `type`. I'm not going to rename or reorder the event constructors, because that would touch every other caller. The car id, `fromPage` and `premoderation` arguments stay as they are.

The same swap may exist wherever else these event types are built, so those call sites need checking. A test should capture the sent events and check two things for each event type. `pagetype` should equal the screen's page value. `type` should equal the call or open type, or be null when the call type is null.